On the login screen, pressing "Play offline" and then choosing "Back" in the confirmation popup leaves the login window unusable: logging in with a valid account afterwards does not work. Backing out of the offline prompt should leave the login working as before.

Right now onPlayOfflineBtn sets mIsClosed to true as soon as the button is pressed, before the "Offline, are you sure?" popup appears. The "Yes play offline" handler then sets DatabaseDeprecated.IsLocalProfile and moves to the MAIN window. The "Back" button gets no handler that resets the flag. So after Back the login window still thinks it is closed. That is probably why the later login does nothing, though I still need to check exactly how mIsClosed is read elsewhere in the class.

The simplest fix is to set mIsClosed only inside the "Yes play offline" delegate, next to the other offline actions. I could instead add a "Back" handler that resets the flag to false. That would leave a window where the flag flips and flips back again, and it would break if another way out of the popup exists. Closing only once the user commits is cleaner. The test should create an account, go to "Play offline", press "Back", then log in and check that "Log out" is drawn.